The in-app purchase code has typos in names and log text. The Android product-retrieval callback is misspelled as "Finised", and the iOS StoreKit log says "Avaliable". A related Play connection log elsewhere says "Cnnection". This makes the code harder to search and the logs look sloppy. The callback name and messages should be spelled correctly, and purchase behaviour should stay exactly as it is.

InAppManager subscribes a public static method, OnRetrieveProductsFinised, to AndroidInAppPurchaseManager.ActionRetrieveProducsFinished once billing connects, and that method unsubscribes itself when it runs. Because the method is public, other code refers to it by name. InAppScene.Restore subscribes the same handler before asking for product details again. So renaming the method to OnRetrieveProductsFinished means updating every reference in one pass. That covers the subscribe and unsubscribe inside InAppManager and the one in InAppScene. Other callers still need a search across the project, or the build breaks.

The event name ActionRetrieveProducsFinished and the method RetrieveProducDetails are misspelled too. They probably belong to the billing plugin's API, so I leave them as they are. Renaming them would mean editing the plugin itself. The log strings "Avaliable" and "Cnnection" are only text, so fixing them changes nothing beyond the console output. No test is needed beyond a clean compile and checking that the handler still subscribes and unsubscribes, so that Restore can still get results.